Several test scripts dismiss reward and other popups by invoking the popup's handler method directly, for example sending OnClickReward to ui_popup_pushmessage. That skips the actual button, so a broken or miswired button would never be caught. The tests should press the real buttons the way a player would, so the UI wiring gets covered too.

In the cook tests, BuyShownMenu and the bakery-complete flow close the reward popup with "send ui_popup_pushmessage OnClickReward". That call reaches the handler by name and ignores whether a button in the hierarchy is hooked up to it. The same pattern is probably repeated across the settings, ads and reward tests for other popups: bonusitem, christmas event, daily, mission and attendance. I'll switch these to "click" on the concrete button paths. For the push message that means ui_popup_pushmessage/Bg/RewardBtn. Elsewhere the steps already click things like MenuPurchase/Menu/BtnObj/Btn and ui_popup_attendance/btn_reward, so "click" is the established way to drive the UI.

Each path has to match the real prefab hierarchy, and the popup has to be up when the click fires. The existing "wait 3" before the click should cover that, but I'll still run the tests once to confirm it holds. The star and item assertions after the click stay the same. A failure there now also means the button isn't wired to the reward handler. I'll check that "click" routes through the button's actual click delegate and not a method lookup. Otherwise this conversion pins down nothing new.